On Android, the log overlay never shows anything on the screen. Lines logged through LogManager reach the log file and logcat, and LogAppended is raised for them, but the activity's screen only holds the layout's faces. The last log line should be visible on screen, on top of the faces, so someone watching the device can see what the application is doing.

Today the Android Shell builds a FrameLayout, sets it as the activity's content and adds one view per face to it. Nothing subscribes to LogManager.LogAppended on that side, so overlay text is computed but never drawn. I plan to give the Shell a TextView as the overlay. I add it to the root and subscribe to LogAppended when the Shell is constructed, and I unsubscribe in Dispose so a disposed shell stops receiving lines. LogAppended is raised on whichever thread logged, so the handler only posts the text change through RunOnUiThread and never touches the view directly. Faces are added to the same FrameLayout after the overlay. Later children draw on top, so the overlay would end up hidden. That is why I call BringToFront on it each time a face is added. The alternative would be re-adding the overlay on every face, which is clumsier.

The existing logging test already checks the event, the file and logcat, and I extend it to check the screen too. After logging line 6, it posts to the UI thread and reads the text of the root's last child, which must be the overlay. Posting after the log calls means the earlier posted updates have already run. The test waits on an event, up to 10 seconds, then asserts that the text contains " - line 6".